The shared base object type is named `prideDex`, which says nothing about its role and doesn't match the `ot` prefix used across the codebase (otDate, otMutableArray, otDictionary). Classes such as otDateSpan derive from it, and their arrays are typed by it. The base type should carry the conventional `otObject` name everywhere, so that the code reads consistently and newcomers can tell what the root type is.

Right now otDateSpan inherits from `prideDex`. Its `mBlackoutDates` field is an `otMutableArray<prideDex>`, and so is the return type of `GetBlackoutDates`. The array is created in two places: once in the setup code that copies mStart into mEnd and mCur, and once in the else branch that resets the blackout list. The name is unclear and breaks the `ot` convention. This is a pure rename of the root type to `otObject`, in the namespace that held `prideDex`, with no behaviour change. The date logic, the blackout day flag and GetNextDate/GetSpanLength semantics stay the same.

Since `GetBlackoutDates` is public and virtual, every override and caller that names the element type has to move with it. The same applies to other subclasses and arrays across the project: location code, the data sources, the DRM manifest, the stylesheet, and the using-alias in the managed-array file. I'd keep no alias under the old name, so that nothing keeps drifting back to it. Any leftover reference should then show up as a compile error, and I still need a project-wide search to confirm there are none. A test here mostly means a clean build. Existing date-span tests should keep passing unchanged, and ideally one checks that blackout dates added to the span are still skipped.